Test method names in the service tests, and in the other test classes, start with a JobNN_ prefix, for example Job25, Job26 and Job27. That number means nothing to anyone reading test output or browsing the suite. The names should describe only the behaviour each test checks, so results read clearly and tests do not depend on a numbering scheme.

In ServiceTests there are three [Fact] methods named with a JobNN_ prefix: Job25 covers in-app purchases, Job26 covers mediation ads, and Job27 covers the small UI helpers. The rest of each name already describes the behaviour, so the prefix only adds noise to test output. Removing it makes the names read as plain sentences: Purchases_grant_nothing_unpaid_and_each_sku_when_paid, Mediation_starts_ads_..., and Small_ui_helpers_enable_disable_jolt_and_destroy. I capitalise the first word after the cut so the names keep a consistent style. I considered regrouping the tests or adding traits instead of the numbers, but that goes beyond a plain rename.

The method bodies do not change, so behaviour stays exactly the same. I apply the same rename across RivalTests, CameraSoundHudTests, MenuTests and RaceTests. Where two tests shared a prefix, such as the three Job18 tests, I check that the names stay unique once the prefix is gone. Nothing should refer to these methods by name, but I still need to check for any test filters or scripts that match on "Job".